The settings defaults in the Windows service configuration are bare numbers buried in property getters: 8000, 8001 and 8002 for the Alrilix service ports, and 180 for the wait-for-database time. Similar magic numbers sit in other services. The default values should be defined once in a shared place and referenced by name, so readers and other components agree on them and can change them in one spot.

Right now AlrilixServicePort, AlrilixAuthApiServicePort and AlrilixAuthApiServicePort_NoSecure each call Utilities.Config.Helper.GetIntegerSetting with a hard-coded fallback of 8000, 8001 and 8002, then pass the result through ConvertPort. The WaitingForDatabaseSeconds getter does the same with 180. Only a comment says what that 180 means. Other code that needs the same defaults has to copy the literals, and nothing stops the copies drifting apart. The same pattern shows up in the time-tolerance settings of the Core services and in a 30000 ms pipe connect timeout elsewhere. So I want one constants home rather than per-class private consts. A private const in this class would tidy the file but would not let other assemblies share the value.

I'll point each getter at a named member on WELVALIAConstants, keeping the setting keys and the ConvertPort call as they are. The constants have to hold exactly the current values, 8000, 8001, 8002 and 180, or behaviour silently changes when no setting is configured. The class needs access to the WELVALIA.Constants namespace. I still need to check whether a using is already present, and that the project references the constants assembly. The 180-second comment can stay, since the value stays the same. A test should pin down that each property returns the old numeric default when its key is absent, and that a configured value still overrides it.